The twisted swept solid used for worm gears only accepts a profile from the Prodige.Drawing library, so building one ties geometry code to the drawing layer. It should take the project's own CEN profile type instead, so callers can build it without drawing types.

Today OVM's constructor takes a Prodige.Drawing Element as its profile, alongside a length, a twist and an endRadiusRatio that defaults to 1.0. It exposes that Element through the read-only Profile property. The file imports Prodige.Drawing only for this type. As a result, anything that sweeps a profile along Z has to be expressed in drawing terms. I want the solid to hold a CEN instead. CEN's name is unclear, but it is probably the project's own profile representation. Once Element is gone, the Prodige.Drawing import can go too.

I could add a second constructor overload or convert at each call site. Either would leave the drawing dependency in the class's public surface, so I'm replacing the parameter and property types outright. Length, Twist and EndRadiusRatio, and their default, stay as they are.

The real work is elsewhere. Every caller that constructs an OVM, and every reader of Profile that relies on Element members, has to switch to CEN. I still need to find those callers and readers. A test should build an OVM from a CEN and check three things: Profile returns the same instance, the other values survive unchanged, and endRadiusRatio still defaults to 1.0 when it is omitted.